The drop-down list editor in the setup editor's property grid crashes instead of leaving the value alone whenever it cannot edit. This happens with no context, no editor service, a property that is not a LannolorSe descriptor, or a list source that is not an IList. Those cases should return the current value unchanged, as the comments promise. The same problem affects the other custom editors.

Each fallback path in EditValue calls base.EditValue(provider, value). UITypeEditor's two-argument overload does not return the value itself. It forwards to the virtual three-argument EditValue with a null context, so the call comes straight back into this override. There context == null is true, the override calls the two-argument base method again, and the loop continues until the stack overflows. The paths that look like "keep the old value" therefore never return. The fix is to call base.EditValue(context, provider, value) on every fallback. The base three-argument implementation just hands back the value, and passing the real context along does no harm.

The null-context branch, the missing IWindowsFormsEditorService branch, the non-LannolorSePropertyDescriptor branch and the non-IList ListboxDataSrc branch all need the fix. The sibling editors use the same pattern and get the same one-line change. Tests should edit a property through its descriptor's editor with a fake grid context. They should check that the fallbacks return the original value without recursing and without dropping the list down, and that a valid list source still drops it down.